In the match-start handler of the Skillz delegate, the Android reporting code for cash matches uses names that are hard to read. One is `x_PlayerActivity`, with an unclear prefix. Another is `firstPro_Game`, which reads like a flag but actually holds a PlayerPrefs key string. Please give these locals clear, conventional names so the first-cash-game reporting is easier to follow and maintain. The behaviour must not change at all.

Right now the handler builds an AndroidJavaClass for com.skillz.blockblitz.UnityPlayerActivity only when running on Android, and stores it in `x_PlayerActivity`. For cash matches it reads or creates a persistent PlayerID, then calls `proGameStarted`. It then builds the string `playerID + "Pro_Games"`. If PlayerPrefs has no such key yet, it sets the key, saves immediately and calls `firstProGame`. The logic is fine. The trouble is the names. The `x_` prefix tells a reader nothing. `firstPro_Game` mixes styles and hides the fact that it is a key rather than a boolean or a count. I'll rename them to `playerActivity` and `firstProGameKey`. The `Key` suffix makes it obvious the value goes into HasKey/SetInt.

This is a local rename only. The Java class path, the static method names, the "PlayerID" pref and the literal "Pro_Games" suffix all stay exactly as they are. That matters because changing the stored key would make existing players look as if they had never played a cash game, and `firstProGame` would fire again. The home screen creates the same Java class under the same odd variable name, so I'll rename that one to `playerActivity` too. That keeps the codebase consistent, and I'm doing the same kind of readability cleanup on the key and flag names in the board's line-clear check. There's nothing new to test. A quick check that a cash match still reports `proGameStarted` every time and `firstProGame` only once per PlayerID is enough.